In the category browser, the three cascading lists (fields, then values, then items) reload the next level twice whenever the level above changes. Each persistence query for values and items runs at least twice per selection, and the next list is rebuilt twice. The wanted behaviour is that each change loads the lower levels once and clears them when the upper list is empty.

At present, ListFields and the handlers lstFields_SelectedIndexChanged and lstValues_SelectedIndexChanged each assign a new DataSource to the next list and then call that list's handler explicitly. When the new data source is non-empty, the list box selects its first row and raises SelectedIndexChanged on its own. That event already loads the next level, and then the explicit call loads it again. The effect compounds down the chain, so PersistenceLayerFacade.GetFlyWeightCategoryFieldItems and GetFlyWeightItems run more often than needed. The explicit call does matter in one case: when the data source is null or empty, no event fires, and without the call the lower lists would keep stale contents.

So I keep the manual call only where the control stays silent. After assigning DataSource, I check whether SelectedIndex is below zero, and only then invoke the handler to cascade the clearing. I am not removing the call entirely (stale lists) or unhooking the event during binding (more state to manage). This guard is small and sits where the reload already happens. I'll add a summary comment on ListFields explaining the rule, because it is easy to misread. One edge case still needs a look: it is probably possible for a rebind to leave SelectedIndex unchanged (for example, 0 before and 0 after) without raising the event, which would leave the next level stale. A test should count facade calls per selection, expecting exactly one query each, and check that an empty fields list clears both lstValues and lstItems.